The judgement result type has been reshaped so that callers, including the new core tests and the gauge filter, read hold information as `IsHoldTick` and `LongNoteBreak`. The rhythm judgement engine still builds results with the old hold flags. It needs to emit results in the new shape so hold ticks and broken long notes stay identifiable.

Right now `RhythmJudgementEngine` builds `JudgementResult` with named arguments from the old shape. A normal press passes `HoldCompleted: false` explicitly. A broken hold, a Miss with offset `songTime - active.Source.EndTime`, passes `HoldBroken: true`. Each awarded hold tick passes `HoldTick: true`. Those parameters no longer match the constructor, which now takes `longNoteBreak` and `isHoldTick`. I could add compatibility aliases on the result type, but that would leave two names for one flag. So I'm updating the three call sites directly. The completed flag was only ever passed as false here, so I'm dropping that argument. I'm assuming the constructor's remaining flags default to false, and I'll confirm that.

Everything else stays as it is: grades, offsets, `SetLastResult`, and the broken hold staying in `_activeLongNotes` until `ProcessLongNoteTail` marks it Failed. Other consumers of `JudgementResult` probably need the same rename, and I'll check them. The tests should pin down that an early release returns a Miss with `LongNoteBreak` set and that the note reaches Failed after its end time. They should also check that a full hold emits results flagged `IsHoldTick` for that note id.